The single-bond entry form works out which entry type it serves from the form's control Name. That name is also the form's identity as a control, so the bond type only comes through if whoever opens the form remembers to overwrite Name with the type ID. Anything else that touches Name then breaks the entry's design, default currency, default and contra accounts, payment direction, title, print law and cash-account restriction. The bond type should be passed to the form as its own explicit value, from the same place that records the OP_ID key, and Name should no longer carry it. The multi-line entry bond form needs the same fix.

Right now every per-type lookup in this form is keyed on Name. The lazy print-law getter builds "LawWithXtraPrints" + Name. PrepareData reads the "DesignCas" + Name design row and checks "CashHisaabsLocked" + Name. When that setting is positive, it puts Name into the account search condition. OnFormLoaded passes Name to BondDefaultCurrency, SingleBondIsPayment, BondDefaultAccount and EntryName. So the control's Name is doing two jobs: it names the control, and it is the bond type ID that picks the design row and decides whether the amount goes to the debit or credit field.

That overloading is the cause. Name is a WinForms identity, and other code may set or read it for its own reasons. If it ever differs from the type ID, this form quietly loads the wrong design or none at all. The type also has a natural home already: the code that opens these forms sets KeysToSave["OP_ID"]. The bond type should travel beside that key as a plain public field on the form, OP_ID. That keeps the value next to the one it must match. I considered reading KeysToSave["OP_ID"] directly inside the form, but it is not clear that it is filled before PrepareData runs, and its type is not a string. A field that the opener sets while it sets the key is simpler and does not depend on ordering inside the base class.

The field defaults to an empty string, so a caller that forgets to set it gets lookups such as "DesignCas" with nothing appended. designReader.Read() is called without checking its result, so that probably fails later when the first column is read. That is a louder failure than silently using a control name, but it means every opener must set OP_ID before the form loads. The print-law getter caches its result the first time it finds something, so OP_ID must also be set before any print path asks for it. SingleBondIsPayment drives which SaveInField the value and rate boxes use, so a wrong OP_ID here would put amounts on the wrong side. That is the case I most want to avoid.

The EntryBond form has the same habit. Its title comes from EntryName(Name). It falls back to BillDefaultCurrency(Name) when the currency is short. Its GrantedPrograms check and search filter use Name, and so does AddGridCustomValueBuilder. It gets its own OP_ID field and the same swap, and its doc comment on the profile row should say OP_ID. DatabaseVoids, where the forms are created and KeysToSave["OP_ID"] is assigned, has to set the new field on both forms. I still need to look for any other place that opens these forms, or that relies on Name being the type ID, and update it too.

I am not changing the lookup keys themselves, the design-row columns read from designReader, or the cost-center, project and branch defaults, which already come from designReader. Only where the type ID is taken from changes. Name stays whatever the designer or the opener gives it.

A test should open the single-bond form with OP_ID set to a known type and Name set to something unrelated. It should check the title from EntryName, the default currency and contra account, and the field that NmbValue saves into for both a payment type and a receipt type. It should also check that the cash-account search condition contains the OP_ID. For EntryBond, it should check the title and the GrantedPrograms-filtered account column under the same setup.